Shotgun ammo breaks at level transitions. The shotgun model carries a different controller component from the one the level portal asks for, so saving and restoring its rounds finds nothing and fails. Ammo pickups and weapon pickups for the shotgun have the same problem. The shotgun's loaded and reserve rounds should carry into the next level the same way the pistol's and the Kalash's do.

When the level portal saves, it loops over the player's weapons and, for the one named "Shotgun", adds up `bullets` and `_bullets` from `GetComponent<ShotgunController>()`. When it restores, it reads `bulletsClip` from that same component on `awList[2]`. The shotgun model's controller is `ShotgunController1`, which is the component the new scene setup adds. So every one of these lookups probably returns null, and the shotgun path throws, while the pistol and Kalash paths work.

I could keep a fallback to the old type, but the model only carries one controller. So I'm pointing every shotgun lookup at `ShotgunController1` and leaving the split logic as it is. If the saved count is within `bulMax`, it all goes into the clip and the reserve is zero. Otherwise the clip is filled to `bulMax` and the rest goes to reserve. A negative saved value still skips the shotgun entirely. `AmmoPickup` and `WeaponPickup`, including `WeaponPickup`'s `FindObjectOfType` and `AmmoReload` calls, need the same retargeting. Other files may still name the old type and need a check. A test should carry a shotgun through a portal with totals below, equal to and above the clip size, and check the clip and reserve split on each side.